The API project should compile and start in-process so its endpoints can be exercised end to end, including saving and reading back priority degrees. Today stray using directives in some controllers block that. The build must succeed without changing any endpoint's behaviour.

This basic-data controller under AdminComm imports Models.TelleTor.Global.Lookups and SharedKernel.Global.Enums, but nothing in it seems to use a type from either. Before I drop them I still need to confirm that no identifier in the file depends on them. If those namespaces do not resolve in this build, the whole API assembly fails to compile, and the in-process test host built on API.TelleTor.Program cannot start. Several sibling controllers have the same problem with API.TelleTor.Resources.AdminComm.

I could create empty namespaces or stub types so the imports resolve. That would only keep dead references alive. Deleting the unused directives is smaller and changes no behaviour. Where a controller really does need a type, such as the privilege codes that the permission attribute asks for, that type has to exist in API.TelleTor itself.

A test should start the real program and call the priority degree list, get-by-code and post endpoints. It should check that a saved degree reads back intact and that an empty Name answers 400.